Wizard pages report the outcome of their ValidateData checks through PageValidationResult, but the code base uses many different member names for the same two outcomes: Failed/Succeeded, Passed, FAIL/SUCCESS, Valid/Invalid, GuiInvalid, Approved/Denied, Continue/Abort and others. We want one clear pair of outcomes, a success and a failure, used the same way by every page. That makes page validation predictable and easy to read.

This vApp name-and-location page runs several checks in ValidateData. On a bad name it shows an error and focuses mName. On a name that clashes within the target resource pool it does the same. When mNavView is visible, it also fails on missing folder privileges or a name that is not unique in the folder, focusing mNavView in both cases. Each of these returns PageValidationResult.Failed. When every check passes, it sets mParentWizard.TargetVAppName and returns PageValidationResult.Succeeded. The problem is not in this page's logic. It is the spread of synonyms across pages. I could alias every existing name onto two values, but that keeps the confusion alive. Instead I'm settling on a two-member enum in VpxClientCommon.WizardFramework, Success and Failure, and renaming every call site to match.

Here that is a mechanical swap at five returns. The control flow, focus handling, messages and the TargetVAppName assignment all stay as they are. The other wizard pages need the same rename. Anything that compares or switches on the old member names, such as the wizard framework's Next/Finish handling, probably needs a look too, so nothing still refers to a removed name. A test should pin down that a failing check keeps the wizard on the page and a passing one advances it.